The driver chat code has a few readability nits. The lockout warning shown after a wrong room password hard-codes the failure count as an interpolated literal "5". If the lockout threshold ever changes, the message will quietly report the wrong number. The text-sending paths also create single-use locals just to pass a message along. Tidy these up with no change in behaviour.

In the password-check path, when `_lockout.Fail(ip)` returns true, `AddSystem` writes "Wrong password from {ip} - {5} failures, banned for …". The ban length already comes from `ChatLockout.Ban.TotalMinutes`, but the count is a bare 5 inside braces. That duplicates the threshold the lockout actually uses. I'll interpolate `ChatLockout.MaxFails` instead, so the message follows whatever the lockout enforces. I still need to check that `MaxFails` exists on `ChatLockout` and is accessible from here; if it doesn't, I'll add or expose it. I'm not computing the number locally, because that would be a second copy of the same value. The non-ban branch keeps the same text.

In the local send method and in the incoming `Msg.Text` handler, a `ChatMessage` is put into a local (`msg`, `m`) only to be handed to `Deliver`. I'll construct it inline. The length trimming and the rebroadcast with `except` stay as they are. This is part of a wider rename and cleanup of throwaway locals elsewhere. A test worth having checks that the ban message contains the configured `MaxFails` value.